The shooting mini-game scripts are hard to read. The hit handling in the projectile uses a one-letter variable for the hit distance and a redundant `transform.transform` access. I want clearer naming with no change in behaviour, so scoring logic is easier to follow and maintain.

When the projectile hits a target, it reparents itself to the target and snaps its y to the target's y with z at -1. The position write goes through `transform.transform.position`, which is the same object reached twice and is confusing. It then measures the 2D distance to the target into a variable named `d`, logs it, and awards `target.score + target.bonusScore` when `d` is below 0.1f. Nothing is functionally wrong here. The problem is readability. I will write `transform.position` directly and rename `d` to `distance`. The threshold, the log text and the scoring condition stay exactly as they are.

I'm choosing plain renames over pulling the check into a helper or a named constant, because a pure cleanup should carry no risk. The manager (`a` becomes `patternIndex`) and the target's `Reset` (`m` becomes `manager`) get the same treatment. A test only needs to confirm that a near-centre hit still adds score plus bonus, and that hit positioning is unchanged.